In the discount-group usage calculation, a local variable named as a count actually accumulates the total money value of the discounted lines, and that value ends up in the usage record's DiscountablePrice. A comment already has to warn readers that the name is misleading. This invites mistakes, such as someone treating it as a unit count or adding units to it. The variable should be named for what it holds, so it reads as the discountable price, with no explanatory caveat needed. Behaviour must stay exactly the same.

The method picks the first DiscountGroupAllWaresDiscount of the member's discount group and walks the facture. It builds three totals: restaurant discount, group discount, and a value held in `discountedCount`. In the unlimited branch that variable is set to the negated sum of quantity times price plus descriptions price over all FactureContainers. In the limited branch it accumulates `count * price` and then `remainingCount * price`. So it is always a money value, never a count. A zero value returns null, and otherwise the value becomes `DiscountablePrice` on the new DiscountGroupUsage. The existing comment says outright "Despite its name, this holds the total line value, not a count", which tells me the name itself is the problem.

I'll rename it to `discountablePrice`, matching the property it feeds, and update every use. That covers the declaration, the unlimited assignment, both accumulations in the limited branch, the zero check, and the initializer. I'll also trim the "despite its name" part of the comment, since it no longer applies. I'm not going to turn it into a real count or split it into two variables. The zero check and the usage record both depend on the money value, so changing what it holds would change behaviour. The other comment, which says the limited branch multiplies price by units to match the unlimited branch, is still accurate and stays.

The variable is local, so nothing outside this method needs to change. The arithmetic, signs and the zero-return condition stay as they are. That includes the negation in the unlimited branch and the lack of one in the limited branch, which I'm not touching here. Existing tests on DiscountablePrice for both branches, and on returning null for an empty or zero-value facture, should pass unchanged. If none exist, a test should pin those values down before and after the rename.